On the upper assessment pages, picking a year, term and class without choosing any stream shows the fallback message. It does not load results for the whole class. Leaving the stream unselected should act like the empty stream item and show every stream of the class.

In this page's handler, the branch that calls LoadDataYTC(year, term, classs) tests stream == "". That is true only when the user selects a stream item whose content is the empty string. With no stream selected, stream is null. The comparison fails and control falls into the else branch with the message. The existing comment even admits this. Treating null and empty the same is what users expect. The first branch already uses string.IsNullOrEmpty for the other fields, so using string.IsNullOrEmpty(stream) here keeps things consistent. I prefer that to coalescing stream to "" earlier, which would scatter the intent. The comment needs rewording so it no longer says null reaches the message.

The same stream == "" pattern appears in the sibling Upper pages, including the ones keyed on selectedStream and selectedSubject, so I'm fixing those together. A test should pin three cases. A null stream with year, term and class set loads all streams. An empty-string stream still does. A missing year, term or class still reaches the else branch.